The mission list code works, but several of its local names tell a reader nothing. `location1` holds the saved mission data, `objs` holds the objectives, and `vsf` is a parameter. `mistext` holds the built mission text, and `missionComplete` actually counts finished groups, not missions. Anyone tracing how saved progress marks objectives complete, or how the list decides every group is done, has to work out each name first. I want these names to say what they hold, with no change to behaviour, so the mission logic is easier to read and maintain.

When the mission data is first built, this class reads the saved entries for the current location from `GameData.instance.getCurrentMissionData(location.name)`. It copies them into `allMissions`, then collects every `MissionObjective` among its children. Each objective signs on to the list, gets added to `refs`, and goes through `checkIfComplete`. That method looks for a saved entry with the objective's name. If the entry is marked completed, it calls `setAsCompleteByGameFile`. Either way it removes the entry from the list it was given and returns. Later, each group's text comes from `StringMap.getText` on the objective type, with `{target}` replaced. `checkForMissionsComplete` counts a group as finished if its first mission is `ID_NO_MISSION` or its `targetsLeft` is 0. It returns true when that count is at least `missionGroup.Count`.

Nothing here is broken. The problem is readability. `location1` reads like a place, not a list of saved missions. `vsf` is opaque. `missionComplete` suggests a flag or a mission count when it is really a tally of groups. Those names make it harder to check that the completion logic does what it should.

I am keeping this to pure renames: `savedMissions`, `objectives`, `missionText` and `completedGroups`. I considered also tidying the copy loop or reshaping the lookup in `checkIfComplete`. I decided not to, because mixing structural edits with renames makes the change harder to review, and any behaviour shift would hide among harmless lines. The same kind of naming cleanup is happening in `GameData`, `SquadManagementSystem` and `WindowListBasic`, so this fits that pass.

A few things need care.
- `savedMissions` will be both a local in the building method and the parameter name of `checkIfComplete`. That is fine in C# because they are separate scopes.
- The argument passed in is really `allMissions`, the copy, so `RemoveAt` still consumes the copy and never the list returned from `GameData`. I should not pass the saved list directly by mistake while renaming.
- I still need to check that the class has no field named `objectives`, `savedMissions`, `missionText` or `completedGroups` that a local would now shadow.
- Renaming the `checkIfComplete` parameter only breaks callers that use named arguments. The method is private, so I only need to look within this class.
- These are locals and a parameter, not serialized fields, so Unity scene and prefab data is unaffected.

Since behaviour must not move, a test should pin down the existing outcomes:
- A saved entry marked completed makes the matching objective report completion from the game file.
- An entry not marked completed leaves the objective untouched.
- Each saved entry is matched at most once.
- `{target}` is replaced in the group text.
- `checkForMissionsComplete` returns true only when every group has no targets left or is an `ID_NO_MISSION` group. It still returns false while any other group has targets remaining.